GameManger exposes several members under opaque numbered names, such as androidJavaObject_0, LevelManager_0, Player_0, String_0 and the string_N event constants. Some of these also duplicate properties that already have readable names. The codebase is hard to follow as a result. The members should carry descriptive names, with no duplicate accessors, and every caller, including the test setup, should keep compiling and behaving as before.

GameManger has LevelManager_0 and Player_0 properties that return the same fields as the existing LevelManager and Player properties. The Android handles are called androidJavaClass_0 and androidJavaObject_0. The scene-name property is String_0, and the analytics event names are string_0 through string_37. Renaming these members to what they hold (unityPlayerClass, currentActivity, LoadSceneName, and constants such as LevelEvents or WeaponStoreEvents) and deleting the duplicate accessors leaves a single readable way to reach each value. I am deleting the duplicates rather than keeping them as aliases, because two accessors for one field invite drift.

Every reference has to move together. That includes game scripts like GameInUIControl, which uses LevelManager_0 and the string_N constants in FlurrySend calls. It also includes the test fixtures: these tests set GameManger.androidJavaObject_0 to AndroidJavaObject.Activity in setup and use LevelManager_0 to set and read LevelData. In this file, the setup switches to currentActivity and LevelManager, and so does MakeAnimal. No behaviour should change. The existing tests passing after the rename is the real check, since they still exercise level data and animal setup through the renamed members.